The business-layer source files have built up many unused `using` directives. Some of them point at namespaces like the external resource manager, screen resources, include paths and file-conversion helpers that the code in these files does not need. Each file should import only the namespaces it actually uses, and still compile and behave as before.

This file imports Dalnoro.Common.BusinessBase, Dalnoro.ExternalResouces.ResourceManager, Dalnoro.ResourceForScreens, Dalnoro.SharedConcepts.DalnoroIncludePaths and Dalnoro.ServiceShared.HelperAndUtilities.DtoFileConvertion. I believe none of their types are referenced in the body. These are probably leftovers from earlier refactoring. They make it look as if the file depends on screen resources and external resource projects, and that gets in the way of untangling project references later. The same cleanup applies to the sibling entity component files, including MorMamComponent and others that carry aliases such as ObjectMapper or EnumManager.

I am removing only the directives the compiler reports as unused and keeping everything that still resolves a type or an extension method. Extension methods are the risky case: a namespace can look unused yet supply an extension method, so I will rely on the IDE's unused-using analysis rather than guessing. Project references stay untouched for now. The check is a clean build with no new errors or ambiguities, and the existing tests should pass unchanged, since behaviour should not differ.